The pulse measurement's marker and scatter code has drifted from the pulse table and the highlight generator it relies on. It sizes the scatter X axis and picks the default scatter marker from a table column other than the pulse-number column. It also calls the highlight-info generator with argument names and meanings that no longer match that generator. I want this code to read the pulse-number column and to ask the generator for the valid regions of every pulse, with the right flags. Then it builds again and markers and scatter ranges follow the actual pulse list.

Two places need the number of pulses: the default scatter marker, which is half the pulse count by integer division, and the scatter X range, which runs over 1-based pulse numbers and collapses to [1, 1] when there are none. Both currently take the length of the `TableMetric.Trigger` column. The X axis holds pulse numbers, so the count should come from `TableMetric.PulseNumber`. The pulse-table columns are being realigned across the measurement: FpResult becomes Modulation, the chip columns become ChipCount, ChipOffset and ChipWidth, and the long table's levels come from TopLevel. Counting by the pulse-number column keeps this file consistent with that. I leave the empty-table branch as it is.

`GenerateIntermittentHighlightInfos` passes `minimumMaskLength`, `maximumMaskLength`, `validPart`, `isAttackDecayIgnored` and `isAllFrequencySupported` to `_highlightInfoGenerator.GenerateHighlightInfos`. Its doc comment claims a looseness limit that masks unacceptably small valid segments. I still need to confirm this against the generator's signature, but the parameters it expects are probably a start pulse number, a selected-pulse count, a part, a number-visibility flag and a flag for treating Barker phase as top. The intent, loose placement, maps to starting at pulse 1 with a count of `int.MaxValue`, meaning every pulse. Numbers stay hidden. The Barker-as-top flag is set only for `TraceData.PhaseMeasTime`, where the old call set its all-frequency flag. The valid part still comes from the trace-dependent selection above the call. Clipping to the selected pulses belongs to the caller, so the comment should say that and drop the masking claim.

Other callers of these enum members and `ResultData` names are being renamed elsewhere, and I should grep for leftovers. A test should check that the default scatter marker equals the PulseNumber column length divided by 2. It should check that the X range is [1, count] with pulses and [1, 1] without any. It should also check that intermittent highlights for the phase trace cover every pulse.